The voucher report source no longer lines up with the shared helpers it depends on. Salesman and route lookup has moved out of the voucher-register masters, the GST ledger classifier now returns a typed head rather than a string, and the register split probably no longer reports cess or TDS/TCS. As a result this part of the report source is out of step with the rest of the reporting code. It needs to build and behave correctly again. Each row should still show the right salesman and route for the party, the right Cess, TDS/TCS and Tax figures, and the other columns unchanged.

This method loads the voucher-register masters once into `m` and uses them for two jobs. It calls `m.SalesmanAndRoute` to resolve each party's salesman and route from `AssignedExecutiveId`, `AssignedExecutive` and `RouteId`. It calls `m.Split` to break a voucher's ledger lines into parts. It then fills the Cess column, the Tax column's cess share and the TdsTcs column from `split.Cess` and `split.TdsTcs`. The local `Tax(string head)` helper compares `GstLedgerNames.Classify(l.LedgerName)` against a string head.

The sibling report sources now load salesman and route names through `SalesPeople.LoadAsync` instead of `RegisterMasters`, so this one should do the same. I'll load `people` alongside `m` and resolve parties through `people.SalesmanAndRoute` with the same three arguments. I'm keeping `m`, because `m.Split` still supplies `split.Other` for OtherCharges. `Classify` now yields `GstLedgerNames.Head`, so `Tax` should take that type. The comparison inside stays the same, and so do the "output" and "input" name filters.

Cess and TDS/TCS are the real decision. Rather than wait on the split to carry them again, I'll work them out here from the voucher's own ledger lines. Cess is the sum of amounts on lines off the party side whose ledger name contains "cess". TDS/TCS is the same for names containing "tds" or "tcs". Both matches ignore case. A small `Duty` local that takes the words keeps the two sums alike. It also keeps the rule next to the round-off rule below, which already picks lines by name. Using the side opposite `partySide` matches the bill side the split used, so a ledger posted on the party's own side is never counted. The amounts are rounded to 2 places, away from zero, as before. Tax still adds the rounded cess figure on top of CGST, SGST, IGST and the cess-ledger net, so the Cess column and the Tax total stay consistent.

There are edge cases to watch. A voucher with no matching ledgers must give 0 in both columns, which an empty `Sum` does. Name matching is by substring, so any ledger whose name contains one of the words is picked up. I'll check against real ledger names that this doesn't pull in unrelated ledgers. I'll also check that a cess ledger isn't counted both in the cess-ledger net and in the new figure inside Tax. A ledger named with both "tds" and "tcs" is counted once, because `Any` is per line. Party lookups where the executive or route is missing should still return whatever `SalesPeople` gives for nulls.

Tests should pin these down. A sales voucher with a cess ledger and a TCS ledger on the bill side should fill Cess and TdsTcs with those rounded amounts. Tax should equal the sum of the GST heads plus cess. A party with an assigned executive and route should show the same salesman and route as the other register sources. A voucher with no duty ledgers should show zeros.